The title-screen UI tests skip past screens by hiding the press-start menu directly and invoking the skip button's onClick. This bypasses real input, so they can't catch broken navigation or bindings. They should drive the flow through gamepad and keyboard presses, as a player would.

Today the test that checks store content hides the press-start menu by casting it to IMenu and calling Hide. It then reaches into MyDorvoliaEmailMenu through AccountMenusTests.Field to fetch _skipButton and invokes its onClick. That proves the skip logic works once it is called. It says nothing about whether a player can reach the skip button from a gamepad or keyboard. The run helper now has Gamepad and Key methods that press a control for one frame through the input update. The e-mail form is laid out with the field selected first, then continue, then skip.

So I press "start" on the gamepad to leave the title screen. On the e-mail menu I press "downArrow" twice to move from the field past continue to skip, and "enter" to activate it. This relies on the selection order set up in the test scene, so if that order changes the test must change too. The assertion that lost.DLCGuid leaves StoreContentDisplayed stays as it is, as the check that the skip actually went through.